The operation log is noisy: every chi/peng/gang or buhua writes a line even when the tile displays fine. Only operations that fail to show should be logged. Also, the copy-pasted "visible tile values for a seat" loop in the meld and flower displays should live in one place.

Right now CpgPai.ShowOper stores the result of AddOper and always calls Debug.Log, appending " (未显示)" only when it failed. BuhuaPai.ShowOper does the same with Add and " (放不下)". So every successful operation spams the console, and the failures, which are the only interesting lines, get buried. I'll log only when the add returns false, with the message reworded to end in " 未显示" and " 放不下". The return value itself isn't used for anything else, so nothing changes in what gets displayed.

Both classes also have an identical GetPlayerPai loop that collects PaiVal from visible Majiang in AllPai[playerindex]. Since both derive from PaiArr, I'll move that loop into a protected static helper there and have each GetPlayerPai just return its result. Behaviour has to stay the same: invisible tiles are skipped and order is kept. A test should pin exactly that, and check that a successful ShowOper produces no log entry.